When a cutscene's resources are loading, a model or add-on that fails to load, or a missing animation prefab, leaves the load waiting forever, so the cutscene never starts. The load should finish without the missing pieces and report completion.

Right now, when `AsyLoaded` or `ACAsyLoaded` gets a null `Ret`, they decrement `loadCount`, log an error and return. They never call `AsyLoadEnd`. If that failed item was the last one pending, nothing else finishes the count, so `Loaded` is never reached. `AddOneAsyLoaded` is worse: on a null result it only logs and returns, without touching `loadCount` at all. The early return when `animPerfabObj` is null also exits without calling `Loaded`, so whoever is waiting on the load hangs.

I'd rather send every failure through `AsyLoadEnd` than call `Loaded` straight from each failure branch. That way completion stays in one place, and a failure that isn't last doesn't fire `Loaded` too early. The null-prefab case has nothing pending, so calling `Loaded` directly there is right. A test should load a config with a missing model path and a missing add-on next to a valid model, then check that loading still completes and the good model ends up on stage.